The skill bar component reuses the generic local name `obj` in two different roles. In the initialisation code it holds each skill slot's effect root. In the helper that sets up function-open gating for a button it is the parameter holding that button. The generic name makes the setup code harder to read and review, and readers have to work out which object each `obj` is. I want both variables renamed so the name says what they hold. Behaviour must stay exactly the same: same lookups, same list contents in the same order, same gating.

The setup block fills several parallel lists, one slot at a time for five skill slots. For each slot it finds "SkillPanel/SkillPanel/layermask/Skill/SkillN/EffectRoot" and stores the GameObject in m_SkillEffect. It also finds the children "WS_UI_hud_skill_002" and "WS_UI_hud_skill_003" under that root and stores their ParticleSystem arrays in m_SkillEffect002 and m_SkillEffect003. One local, `obj`, is declared for Skill1 and then reassigned for Skill2 through Skill5. Further down, InitFunctionOpen takes a parameter also called `obj`. It adds or fetches a FunctionOpen component on it, puts the same object into a new m_HideObjList, calls CheckFunctionOpen, and then triggers OnRepositionSkillGrid(null, false).

Nothing is broken. The issue is readability. `obj` tells a reviewer nothing, and it means two different things in the same file. The effect-root local is used three times per slot, so a descriptive name pays off there. I'll call it `effectRootObj`, because it is always an EffectRoot node. The parameter of InitFunctionOpen receives buttons such as m_FlyBtn, so `btnObj` fits.

The code suggests a bigger refactor: replace the five copied blocks with a loop over slot indices 1 to 5, or a small helper that takes the slot path. That would remove duplication. It would also mix a structural change into what should be a pure rename. A loop has to build the path strings and keep the insertion order exactly the same, because other code probably indexes m_SkillEffect, m_SkillEffect002 and m_SkillEffect003 by slot position. I'd rather keep this change mechanical so it is trivially reviewable, and leave consolidation for its own change. For the same reason I'm leaving the m_CDEffect lookups and the m_AdEffect lookup for Skill5's APEffect untouched. They never used the local.

Edge cases are mostly about scoping. The effect-root local is declared once and reassigned, so I rename the declaration and every reassignment together. A missed one would either fail to compile or silently pick up a different `obj`, if another variable or field of that name exists in the enclosing scope. That is worth checking before and after. I also need the new names not to clash with existing fields or locals in the class. `effectRootObj` and `btnObj` are unlikely to, but I should search the file to be sure. In InitFunctionOpen, both uses of the parameter must change: the CheckAndAddComp<FunctionOpen> call and the m_HideObjList.Add.

Nothing outside this method body should need to change. A C# parameter rename doesn't affect callers unless they pass it by name, and the call I can see, InitFunctionOpen(m_FlyBtn), passes it positionally. It's still worth a quick search for any `obj:` named-argument call to this method elsewhere in the project. The local is confined to its method, so it can't leak.

A test should check that behaviour is the same. After initialisation, m_SkillEffect has five entries in slot order, each the matching EffectRoot. m_SkillEffect002 and m_SkillEffect003 hold the particle arrays from the matching children of each root. After InitFunctionOpen on a button, that button has a FunctionOpen component whose m_HideObjList contains exactly that button. Beyond that, a clean compile plus opening the skill bar and firing a skill effect and a cooldown should be enough to confirm nothing moved.